The scene builder sets up managers and particle pools, but it never creates the effects pack's fixed pools. Scripts that ask for an explosion or a missile effect find no explosion pool or missile pool in the built scene, so those effects never appear. The plain effect copied into each named pool also never hides itself after playing. The builder should create working explosion and missile pools. Explosions should hide after their time. Missiles should register hits and apply a short-lived debuff to units within a small radius. Pooled effects should clean up after themselves.

Right now the builder adds the three panel managers under `managers`, calls BuildPrefabs, then makes one "Effect" prefab with only a ParticleSystem. It hands that prefab to a ParticlePool child for every distinct name from PoolNames. Nothing creates an ExplosionPool or a DaoDanPool. Code that fetches explosions or missiles from those pools probably gets nothing, or fails to find them. The shared Effect prefab has nothing that hides it once it has played. A pooled copy probably stays active and is never handed back for reuse.

I'll add a small BuildEffects(managers) step, called before BuildPrefabs so the pools exist before anything else wires up. The explosion prefab gets a ParticleSystem, an AudioSource and HideParticle so it can play, make a sound and hide after its time. The missile prefab carries EffectSettings, ResetDaoDan and DebuffOnEnemyFromCollision. It has a "Projectile" child with a Rigidbody, a SphereCollider of radius 0.02, OnRigidbodySendCollision and ResetPositionOnDiactivated. The collision goes to EffectSettings, which I set to EffectRadius 0.2 and LayerMask 1. The debuff component points back at those settings and spawns a "Debuff" prefab built from AddMaterialOnHit and DeadTime, so the effect removes itself. I'm reusing the existing Prefab and Child helpers rather than hand-building objects, to match the rest of the file. I'm also adding HideParticle to the shared Effect prefab.

Still to check: whether these components need more fields set, such as a target or speed on EffectSettings, or a lifetime on DeadTime. Also whether LayerMask 1, the Default layer, actually contains the enemy units. The projectile Rigidbody might need gravity off or kinematic settings. A test should check four things: ExplosionPool and DaoDanPool exist under managers with their prefabs assigned; the missile's projectile child references the same EffectSettings as the debuff; the radius values are as set; and every ParticlePool's prefab carries HideParticle.